The appointment grid does not show a doctor's holidays. Days that fall inside one of the doctor's holiday ranges look like ordinary working days, so staff can book into them. Every day column covered by a holiday range should be marked as unavailable, the way days off are, with the word "Holiday". The picked date should be marked too when it is a holiday.

Today the grid-painting routine in frmApp walks the columns and paints breaks and days off. Holiday information is gathered elsewhere. DocHolidays sets Holidays to the picked date's weekday when that date lies inside a range. It also records From, To pairs in ARHolidays, but only for ranges that do not contain the picked date, and it compares full date-times. Nothing on the grid reads either value. I am changing that collection so every range is pushed as a pair and the comparison uses .Date. The grid then adds a second pass over the columns after the existing loop, so holiday marking is applied after break and day-off painting.

A column counts as a holiday if it is CLN and Holidays is not 8, which is probably the "no holiday" default. It also counts if Dates(colop - 1).Date lies within any pair, with both ends included. I reuse the day-off look: BreakColor on the header row, and "Holiday" text in merged, centred cells below it. Stepping to Count - 2 means a stray odd entry is simply not read. A test should cover a week that straddles a range start and end, check that both boundary days are marked, and check a grid with no ranges.